In the array-element dialog, typing a row or column index outside the array's range does not produce the row or column error on OK. Instead, the box quietly changes the number to the nearest limit, and the dialog goes on to pick an element the user never asked for. An index that is out of range should be reported as an error, and the dialog should stay open.

NumDim1 and NumDim2 are NumericUpDown boxes, and their Minimum and Maximum are set to the array's limits. OK parses each box's Text and compares it with Minimum and Maximum. The comparison almost never catches anything, because the control clamps its value to those limits. When the typed text is validated, for example when focus leaves the box, an out-of-range number is replaced by the nearest limit. So by the time OK reads Text, the bad index is probably already gone, and the STR_ROWERR or STR_COLERR check has nothing to catch.

My fix is to let the boxes accept any index. At the end of setup I store each box's real limits in its Tag as a pair of Decimals, then open the range to 0 through Integer.MaxValue. OK then compares against Tag(1) and Tag(0). This has to run after the existing setup code has set the limits, and it need not skip NumDim2 when that box is hidden, since Tag is only read when the box is visible. Empty text still makes Parse throw, and the catch reports it as before. The test should type an index above the upper limit into each box, press OK, and check that the matching error appears and that the dialog stays open without an element being chosen.